The record popup's mine mode reads a mine log member on the profile that is being renamed to `mineLogs` elsewhere in the project, so this popup no longer builds against it. Mine records should still list correctly when the popup opens in mine mode.

Right now, when recortMode is 1, the popup's Initialite reads Profile.Instance.mineLog, casts it to ICollection, and otherwise falls back to colossemLog. A null result becomes an empty object array, presumably so the null text can show. The profile's mine log member is being renamed to mineLogs, probably because it holds several entries. That leaves the old reference in this popup pointing at nothing, so it has to follow the new name. I only swap the member name. The ICollection cast, the arena branch, the title key choice and the null fallback all stay as they are.

The explicit ICollection cast on the mine branch still matters, because the two operands of the conditional are probably different collection types. I still need to confirm that mineLogs really implements ICollection. I also need to search for any other readers of the old name, such as the base popup or places that write mine logs. A test should open the popup in mine mode with a few logs and check they list. It should also check that a null mineLogs still falls back to the empty collection.